The validation code in the setup wizard is hard to read because of placeholder names. Locals such as `value1`, `value2`, `value3`, `dict`, `dicStr` and `hasContainAdim`, loop variables `g` and `g2` that are copied straight into second locals, and parameters `cInfo` and `Extension` hide what each value means. The memory check also reads the search memory size twice under two names. I want these renamed after what they hold and the redundancy dropped, with behaviour left exactly as it is, so later fixes to the security, memory and group-role checks are easier to review.

The security-setting loader takes the inner text of the returned document and deserializes it into a `SecuritySetting` held in `dict`, read from a string called `dicStr`. That object is not a dictionary. It is checked for an LDAP URL, unless authentication is local or windows, and for a publish database host, then stored on the wizard. I'll call them `settingXml` and `securitySetting`. The condition itself stays the same.

The memory validation is where the names hurt most. `value1` is `MemorySize`, `value2` is `SearchMemorySize`, and `value3` is `AvailableSize`. Inside the passing branch the code reads `SearchMemorySize` again into `searchMemory` and uses that for the search warnings, while the hard-limit checks use `value2`. Both reads come from the same module within the same call, so I'll drop the second read and use one `searchMemorySize` everywhere. That assumes the property does not change between the two reads. It is a plain read on the wizard's memory module, so that assumption probably holds, but I'll check the getter has no side effects.

In the same block the "total allotted memory exceeds" warning goes through `String.Format` with no arguments. I'll assign the resource string directly. This is equivalent only if the text has no braces, because format would unescape `{{` or throw on a stray `{`. The resource name gives no sign of placeholders, but I'll confirm it in every language file before relying on that. The order of the warnings must not move, because each one overwrites `warnMessage` and only the last one that applies survives. The hard-limit messages keep their order too: the sum error beats the search error, which beats the memory error.

For group roles, `hasContainAdim` becomes `hasAdmin`. The case-sensitive `"Admin"` match and the fact that the config already holds the new mappings when the check fails both stay as they are. In the new-versus-old mapping comparison, each loop copies `g` or `g2` into `newGroupRoleMap` or `oldGroupRoleMap` and never touches the loop variable again. Naming the loop variables directly removes the copies and changes nothing, since these are plain reference copies.

`RegisterCertificate(string cInfo, string Extension)` becomes `certificateText` and `extension`, which also fixes the odd capital on a parameter. Positional callers are unaffected. Any caller using named arguments would stop compiling, so I'll search the project for `cInfo:` and `Extension:`. The same kind of cleanup is happening in the neighbouring wizard classes: the `Error` backing fields, `CheckAll`'s one-letter booleans, the current-page field, the password-confirmation rule and the memory module's heap parsing. Those should be read as renames, not logic changes. I'll also check that the dropped unused `port` field there really has no readers.

There is nothing new to test, so the existing behaviour is what the tests should pin. With a total of 16384, memory 8192 plus search 8192 passes and search 8193 fails. When several soft conditions apply, `WarnMessage` holds only the last. When several hard limits fail, the sum message wins. A mapping list without an exact `"Admin"` auth name is rejected. The security setting is rejected when the URL is missing under a non-local, non-windows mode, or when the host is blank. The certificate import still returns true, false or null as before.